When a non-rainbow assist is pressed, the hint clearing in the chain highlighter also wipes the highlighter that is searching on behalf of that assist, so the assist can lose its targets or stall. Ordinary hints should still clear during assists and at time-out, without interfering with the assist.

Right now, in the update after the hint timer handling, ChainHighlighter calls EndHighlighting on a copy of dropsToHighlight. It does this whenever Play.Shared.IsAssistActive is true and IsRainbowAssistActive is false, or when PlayTimeRemaining is at or below zero. The rule is meant for the idle hint highlighter, so hints do not compete with an assist. It also catches any highlighter that an assist drives itself. That highlighter has IsActive set, and its picks are cleared while the assist is still using them. The assist probably then fails to pop its drops or never finishes.

The smallest fix is to exempt a highlighter whose IsActive is true from the assist branch only. The time-out branch keeps clearing every highlighter. I would rather not add a separate flag for assist ownership. I still need to check that IsActive is set only while a search is running, so the hint highlighter keeps clearing as before. Tests should check that an area assist pops and scores the drops in its area, that an assist which finds no drop still ends, and that the clock keeps running and the round reaches the post-game menu.